The NORNETOR device model enum definitions build each `EnumListItem` with named arguments (`index:`, `value:`, `label:`). This ties every definition to the constructor's parameter names, so renaming a parameter breaks every enum list. The entries should compile independently of those names while keeping every index, value and label exactly as today.

Today each enum list entry, such as the NaN value / Last valid value pair here, is created as `new EnumListItem(index: 0, value: 0u, label: new LocalizedString(...))`. Because the arguments are named, these lines depend on what the constructor calls its parameters, not only on their types and order. That coupling probably affects every NORNETOR enum file. I plan to pass the same three arguments positionally, in the same index, value, label order. A thin shim constructor that keeps the old names would hide the coupling instead of removing it. Every literal stays the same, including entries where index and value differ, like High with 10u and Low with 9u.

Positional calls depend on parameter order, so I need to confirm the constructor's order really is index, value, label. I also need to check that no overload with compatible types becomes ambiguous or gets chosen instead. Whatever generates these files probably needs the same change so regenerated files match. A test should check that each enum list still maps index to value to label exactly as before. The key case is a list where the order differs from the value, such as the alarm list where Alarm or warning sits at index 1 with value 3u.